Two boolean fields in GameController have names that misstate what they do. IsAutoPlay really means the video player is absent or disabled, and IsDebug really gives the direction of the share-screen slide transition. Renaming them, along with their comments, would make the pause and play guards and the transition logic readable.

IsAutoPlay starts true. Start clears it only when a saved pref equals 1. It then forces it back on below Android version 14 or when it is still set, and only the other path instantiates scrMediaGO. Every use is a guard around videoPlayer calls: Play, Pause, SeekTo, and the loop back to 12000 ms. So the flag means "the video is off", not auto play. The comment that says "in auto play the video keeps running" is misleading, because in that case no player runs at all. IsDebug is read in the share transition. When it is true, ShareTimer rises to 1. Otherwise it falls to 0, and the flag flips at each end. So it marks a transition in versus out.

I am renaming the two fields to IsVideoOff and IsTransitionIn rather than inverting them. A pure rename keeps every condition and initial value the same, so behaviour cannot change. That means renaming every reference across the partial GameController files and rewording the Start summary and the version-check comments. A compile is the main check. A manual pass should still confirm that pause and resume skip the player on old devices and that the share panel still slides in and out.